Filter rule kinds are named inconsistently across the import query commands. Some spell them in capitals (SEQUENCE, PACKAGE, TABLE), some in plural (Tables), and procedures use a name that clashes with the shared object-type name. There is also no single place that says which object types each filter kind covers. The import commands should use one consistent set of filter kinds and the shared definition, so that a filter rule on procedures behaves the same in every query that honours it. That covers object listing, parameter reading and definition reading.

In this query command, procedure filtering happens in three places. GetProceduresQuery builds an "AND" filter on OBJ.OWNER and OBJ.OBJECT_NAME. ParametersQuery builds one on ARG.OWNER and ARG.OBJECT_NAME, next to a separate function filter. GetQueriesForProceduresDefinitions builds a filter on NAME and only adds the ALL_SOURCE query for TYPE = 'PROCEDURE' when includedTypes contains the procedure kind. All three pass FilterObjectType.Procedure. The file brings the enum in with a plain using of Brivitro.Shared.Enums.FilterObjectTypeEnum, as if that were a namespace.

The shared definition is becoming a static class, FilterObjectTypeEnum. It holds the nested FilterObjectType enum and a table mapping the filter kinds whose name is not an object type name to the object types they cover. In that table the procedure kind is StoredProcedure, which maps to the object type Procedure, so the filter kind and the object type no longer share a name. A plain using of a class does not compile, so the import becomes using static. That keeps every FilterObjectType reference here short. I could fully qualify each use or add an alias, but the other query commands get the same using static treatment, and I want them to look alike. After that, each FilterObjectType.Procedure in this file becomes FilterObjectType.StoredProcedure. The Function filter in ParametersQuery keeps its name.

The definitions method needs care. The filter string and the includedTypes.Contains check must use the same member. If only one of them changes, procedure definitions are quietly skipped, or filtered under the wrong kind. The other command that queues an empty ImportQuery for procedures moves to StoredProcedure too, so includedTypes built elsewhere should carry the new member. The remaining callers of the renamed members still need a look: Tables, SEQUENCE, PACKAGE and TABLE become Table, Sequence and Package. JOB keeps its capital spelling in the new enum. I also want to check how GetFilterString resolves a kind to stored rules, in case persisted rules still refer to the old names.

A test should pin down three things. A procedure filter rule yields its owner and name condition in GetProceduresQuery and in ParametersQuery. The function filter in ParametersQuery is unaffected. And passing StoredProcedure in includedTypes makes GetQueriesForProceduresDefinitions emit the PROCEDURE query with the NAME filter appended.